The lazily created DomainParticipant in the PubSubCondition class's ParticipantInstance getter is not thread-safe. Two threads hitting it at the same time can each create a participant. Only one participant should ever exist for "NORVOLOR.Mustang.Interlocking", however many callers race on first access.

Today ParticipantInstance checks whether the static participantInstance is null and, if so, calls DomainParticipant.CreateParticipant("NORVOLOR.Mustang.Interlocking"). Nothing guards the check and the assignment together. Two threads can both see null, both create a participant, and one of the two gets overwritten but stays alive. The detector condition class has the same getter and the same problem, so I am fixing both the same way.

I'll add a private static readonly lock object and wrap both the null check and the return in a lock. I'm choosing a plain lock over double-checked locking or Lazy<T> because it keeps the existing static field and getter shape, and the cost of taking the lock on each access is probably negligible here. A test should call ParticipantInstance from several threads at once and assert that every caller gets the same instance. It should also confirm that CreateParticipant runs only once, if a hook for that exists.